Integrators choosing a location, a city or a similar model, have to dig into its protocols collection themselves to decide which protocol to dial. A ready answer from the model is wanted, meaning the protocol the backend lists first, or nothing when the SDK should decide.

The model in Atom.Core.Models exposes Protocols as a virtual ICollection<Protocol>, serialized as "protocols" and skipped in JSON when null. Nothing on it says which protocol to prefer, so every caller repeats the same "take the first one" logic. I will add a read-only RecommendedProtocol property that returns Protocols?.FirstOrDefault(). I prefer a computed property to a stored field because it cannot fall out of sync with the collection. It needs [JsonIgnore] so it never reaches the wire or gets deserialized, and it needs a System.Linq import.

There are two edge cases: a null collection and an empty one. Both give null, which means the SDK picks the protocol itself. The sibling model that has the same Protocols collection gets the identical property. Tests should pin down that the first element is returned, that null and empty both yield null, and that serialized JSON has no recommended-protocol key.